When finalisation refuses a sale, its payment session has already been confirmed, so abandoning the tender does nothing to it and the sale's operation stays open on the journal. Abandoning the tender should close that operation as abandoned, so no refused sale leaves a dangling open operation.

Right now AbandonTender only calls PaymentCancellation.Abandon when the session is not yet resolved, and then clears the customer display tender. The comment explains the skip: a sale the finalisation refused keeps its tender, and its session is already confirmed. But that refused sale wrote nothing, so its operation is still open. Skipping it entirely leaves the operation open. I can't just remove the IsResolved guard and send it through PaymentCancellation, because the session is already confirmed and the comment says it should not be abandoned again. So in the resolved case I abandon on the journal directly, via host.Operations.Abandon(session.Operation, host.Clock.Effective). The unresolved path stays as it is, and the display is cleared afterwards in both cases, so the display still never outlives the session.

One thing I need to check is whether Operations.Abandon accepts an operation that is open but whose session is confirmed. I also need to update the doc comment. A test should refuse finalisation, abandon the tender, and assert that the operation ends up abandoned at the effective clock time and that the display tender is cleared. A second test should check that the unresolved path still goes through PaymentCancellation.